Downloading a file reports its result before the transfer has finished, so callers get false or a stale answer and have to poll for the file. A failed transfer is also treated as a success, and a partly written zip may still be extracted. I want the download call to return only when the transfer is over, with a result that reflects whether it actually succeeded.

Right now the download starts with DownloadFileAsync, which returns at once. That means `_result` and `File.Exists(_fullPathWhereToSave)` are read while the transfer is still running. The real outcome is only set later, in WebClientDownloadCompleted. That handler sets `_result = !args.Cancelled`, so a transfer that ends with `args.Error` set still counts as a success. On top of that, the `.zip` branch runs no matter how the transfer ended. As a result, callers and the tests have to poll the disk to know when the file or the extracted contents exist.

I plan to switch to DownloadFileTaskAsync and wait on its task. WebClient still raises DownloadFileCompleted for the task-based call, and the task finishes after the handler has run. So the existing handler, the console output and the extract-then-delete logic all stay in place, and the return value is read once the transfer is over. A failed transfer makes Wait throw, which lands in the method's existing catch.

In the handler, failure should mean cancellation or a non-null `args.Error`, and extraction should happen only when `_result` is true. Because the call now blocks, the thread it runs on probably needs a look. Waiting on a thread whose synchronization context the completed event would post back to could hang.

The tests should drop the WaitFor polling helper. They should assert that DownloadFile returns true and that the file's contents are readable immediately afterwards. For the zip case, they should check that the archive is gone and the extracted entry is present as soon as the call returns.